The constructors of this serial-port binding class keep the Java object reference in a local variable named `o`. Short, common names like that can clash with constructor parameter names. A constructor whose parameter is called `o` would then fail to compile or become confusing. The local also doesn't match the `__args` naming used beside it. I want the constructors' internal locals named so they can't collide with parameter names, with no change in behaviour.

Each constructor allocates the Java object with `_members.InstanceMethods.StartCreateInstance` and keeps the returned `JniObjectReference` in a local called `o`. It attaches the handle with `SetHandle` and `TransferLocalRef`, then runs the Java constructor through `FinishCreateInstance`. The problem is only the name. A plain identifier like `o` is the kind of name a constructor parameter might also use, and then the local and the parameter would conflict. The neighbouring `__args` array already uses a double-underscore prefix for exactly this reason, so `o` is the odd one out.

The other obvious fix is to rename any clashing parameter. I don't want that, because parameter names are public: callers can use them as named arguments, so changing one is an API change. Renaming the internal local to `__r` touches nothing callers see. I'll apply it to both the `()V` and `(III)V` constructors. I should also check whether other constructors in the file still use `o`. The comments don't refer to the variable by name, so they can stay as they are. Nothing about allocation, handle ownership, or the order of start, set-handle, and finish changes. A test should check that a constructor taking a parameter named `o` compiles, and that constructing both overloads still gives a peer with a valid handle.